On the printer XPS watermark page, both saving the watermark configuration and applying it to the printer fail silently. If anything goes wrong, such as a database error, a non-numeric watermark or banner ID, or a missing banner, the user stays on the page with no message, and nothing is logged for support to find. Failures should be logged and shown to the user as an alert, while a successful save still redirects to the printer property page. Separately, saving should refresh the cached printer used by the property page only when that cached printer is the one being edited.

Right now the save handler wraps the config save, the printer update and the final Response.Redirect in one try with an empty catch on Exception. The apply handler has the same empty catch around parsing printer.XpsWaterMark, looking up the watermark and the optional banner, and pushing the update. So an int.Parse failure, a null XpsBanner or an unknown ID just vanishes. The user gets no feedback, and since nothing is logged we cannot diagnose it afterwards.

The obvious fix is to log and alert in the catch. The complication is in the save path. Response.Redirect ends the request by throwing ThreadAbortException, and the current catch-all only works because it swallows that exception and ASP.NET rethrows it. If I add logging to a catch on Exception, every successful save would log an error and register an alert. So I'll put a separate catch for System.Threading.ThreadAbortException first and leave it empty, so the redirect still goes through unreported. The general catch comes after it and only sees real failures. I prefer this to moving the redirect outside the try or calling Redirect with endResponse false. It keeps the control flow exactly as it is and makes the intent explicit. The apply handler doesn't redirect inside its try, so it only needs the single catch updated.

For reporting I'll use BasePage.log.Error with a message naming the operation and the exception, and ScriptManager.RegisterStartupScript to raise an alert with ex.Message. The message can contain quotes or newlines, so it has to go through HttpUtility.JavaScriptStringEncode before it goes into the alert string, or the script itself would break. I need to check that BasePage.log is reachable from this page and that the ScriptManager overload taking a Page fits how this page is hosted.

While I'm in the save path, the update to PrinterProp.TempPrinterEn only checks for null. If the cache holds a different printer, perhaps from another tab or an earlier visit, we'd copy this printer's watermark onto it. Adding a PrinterID comparison against the saved printer keeps the cache consistent. The comments that describe the silent swallowing also need rewording so they match the new behaviour.

Tests should pin down a few things. A successful save still redirects to PrinterProp.aspx with tempPe=2 and logs nothing. A forced failure in SavePrinterXpsWatermarkConfig logs and registers an alert, and the user stays on the page. A non-numeric XpsWaterMark or a missing banner during apply produces an alert rather than silence. A message containing an apostrophe still yields a working script. And a cached printer with a different ID is left untouched after a save.